Several tuple types in the ability and diagnostic session code carry element names that do not match what their slots hold. Examples are the graphics profile table, the friction change records, mirror reflection counts, swap entries and the saved training positions. Readers are misled about what each value means. The names should describe the real contents so the code can be maintained correctly.

The graphics profile table is a tuple array whose names are Particles, Shadow, Reflect, Dust, Judge and Chromatic. Those names match nothing the session exposes. The session's config entries include EffectsLimit, EffectsScale and DecorativeTrails, so I am renaming the slots to EffectsLimit, EffectsScale, DecorativeTrails, CameraShake, ThumbnailPercent and PreviewReadFrames. The table values stay as they are.

The friction list has a similar problem. It is named Collider, X, Y, Width and Height in one place and Target, Friction, Static, Rebound and Restitution in another, yet it stores a shape with two pairs of static and kinetic friction. I am giving both declarations the same names: shape, static0, kinetic0, static1, kinetic1. Keeping them identical makes assignments between the two read plainly. Tuple element names do not affect type identity, so this is purely a readability fix, and I am not adding a wrapper struct.

The same pass covers mirrorReflections (Owner becomes Count), survivalWater, trainingLoadout, lastSafeTraining, and the swaps deconstruction, which becomes player and mask. Behaviour must not change. A test should show that the checksum sum and the stored profile values are identical before and after the rename.